In a client's extended information, when I double-click one of his member cards to edit it, type a new card number, and then click a different card row before pressing 保存, the wrong link gets changed. The save lands on whichever card is focused at that moment, not on the one I opened. The card I meant to change keeps its old number, and another card is silently reassigned. The save should always apply to the card that was opened by double-click, whatever row is focused when 保存 is pressed.

In ClientAccess_ExtendInfo, grv_KaInfo_DoubleClick switches kaAcs to Modify and copies the focused row into the card layout. It keeps nothing that identifies which link was opened. Later, btn_ka_save_ok_Click handles the Modify case by reading CLIENT_ACCOUNT_ID from the grid's focused row (GridClass.DeGetRowCellValue with -1). If the user moves the focus between opening and saving, the update is aimed at a different ka_client_account row. The form already stores exInfoEditId for the extra-information edit. The card edit has no matching field, and that gap is the cause.

I plan to add a kaEditId field. It gets set in the double-click handler from the focused row's CLIENT_ACCOUNT_ID, next to where the grid is copied into the layout, so it records the row actually being edited. The Modify branch of the save handler will then use kaEditId in place of the focused-row lookup. I could instead block focus changes while an edit is open, or re-focus the edited row before saving. Both would fight the grid and could break how the user moves around it. Remembering the id follows the pattern exInfoEditId already uses. The Add branch keeps its current logic. I need to check whether any other path puts kaAcs into Modify without going through the double-click, because that path would leave kaEditId stale or zero.

The test saves a new client and creates three free cards. It links the first two to the client and opens the extended-info dialog. It then double-clicks the first card, enters the third card's code, focuses the second card's row, and saves. Ordered by client_account_id, the client's links should read the third card then the second card. That pins down two things: the opened link took the new card, and the focused one kept its own number.